The vendor executable search in the Bluetooth reader management tool returns wrong and repeated results. If a search root's own path contains the vendor name, every folder under that root is treated as a vendor folder. With the preference for the exact vendor folder turned on, that folder is searched again for every other candidate, so its executables show up several times in the match list. Calling LaunchFirstMatch also leaves the caller's options object changed afterwards. The match list should hold each vendor folder's results once and contain only genuine vendor folders, and the caller's options should come back unchanged.

FindMatches walks each root and takes every subdirectory whose full path contains vendorName, case-insensitively. Because the check runs on the whole path, a root such as a vendor-named install directory makes every child a candidate. I want the test to run on the folder's own name, so I'll apply Path.GetFileName to the enumerated directory before the IndexOf check. Then the root's location no longer matters. For each candidate, the ordered list can get Path.Combine(root, vendorName) put in front when PreferExactVendorFolder is set. That exact folder then gets enumerated once per other candidate, and again when it comes up as a candidate itself.

One fix would be to add the exact folder only for the first candidate. But the same folder can also be reached across roots or through the candidate loop, so I'd rather keep a single HashSet of searched paths in FindMatches, using StringComparer.OrdinalIgnoreCase to match the case-insensitive equality the code already uses. Each path goes in just before it is searched and is skipped if it's already there. That keeps the exact folder first in the search order but searches it only once, and it also covers duplicates across roots. One limit: the set compares path strings, so paths that differ only by a trailing separator or a relative form would not be caught. The comments that describe the old behaviour need rewriting.

LaunchFirstMatch sets options.LaunchFirstMatch = true on the caller's object and never restores it. I'll save the old value and put it back after FindMatches returns. If FindMatches throws, the value is not restored. I can live with that, or I can use a finally block.

Tests should pin down four things. A root whose path contains the vendor name yields only the subfolders whose own names match. With PreferExactVendorFolder on and several candidates, each executable appears exactly once. The exact folder's results still come first. The caller's LaunchFirstMatch value is the same after the call.